The tests for issuing a policy cover three ways of reaching an application: scanning the policy's code, opening one of the last applications, and finding one by search. Each path gets its own test and its own setup. Only the scan path checks that the office actually recorded the document as issued. None of them checks that the phone leaves the issue screen afterwards. I want one test that goes through all three paths in turn. After each issue it should confirm the app is back at its start screen, and at the end it should confirm that exactly the expected documents are issued.

Right now there are three facts: IssuesAPolicyFromItsCode, IssuesAPolicyOfALastApplication and IssuesAPolicyOfAFoundApplication. Each one ends by tapping "<Выдать полис>" and confirming with "Да" until "Полис выдан !" appears. Only the first locks h.Office.State and asserts that document 1 has STATE "3". The other two stop at the phone's message, so a policy could be reported as issued without the office ever storing it. None of the tests looks at where the app lands after issuing. Running them separately also pays for the setup three times, and the helpers' wait limits are being cut from 30 to 20 seconds, so that cost matters more now.

I'll merge them into one IssuesPolicies test that scans, then goes through "<Последние>", then through "<Поиск>". The shared tap-and-confirm steps go into a small Issue helper. That helper also waits, with h.Shows, for a screen that holds "<Из QR>" and no longer holds "<Выдать полис>". A lookahead regex covers both conditions in one wait, so the check passes only once the app is back at the start screen.

At the end I'll assert the set of documents whose STATE is "3": exactly 1, 2 and 8, sorted. Document 6 is excluded, probably because the fixture already seeds it as issued. Comparing the whole set, not single IDs, also catches a stray issue of the wrong application. The search path depends on "Найдено 1 заявок", and the last-applications path on "Найдено 6 заявок". If the fixture changes, those counts will need a look.